Mail settings changed on the options page do not take effect in the mail component until the application restarts. The mail code keeps reading the old values, so new SMTP details or flags are ignored. Saved settings should be picked up the next time mail configuration is loaded.

Right now the mail configuration loader calls _configDao.GetModels() with no arguments. It groups the rows by Key and keeps the first Value of each. That call probably goes through a long-lived session owned by the DAO. The options page saves through a session of its own. An XPO session caches the objects it has already loaded, so the mail side likely keeps returning stale values even after the other session commits new ones.

The fix is to open a short-lived DevExpress.Xpo.Session on XpoDefault.DataLayer, pass it to GetModels, and dispose it in a using block once the dictionary is built. A fresh session carries no cache, so it reads whatever is currently in the database. I prefer this to sharing a session with the options page or trying to refresh the DAO's session, because the fresh session is local and has no side effects. It also means GetModels needs an overload that takes a session, and I still need to check that one exists or add it. The Text, Flag and Number helpers keep working on the dictionary unchanged. A test should save a changed value through one session and check that the next configuration load returns the new value.